The MobilePay keyboard code spreads raw key numbers (13, 27, 38, 40, 46) across several forms in switch cases, dictionary keys and comparisons. A reader cannot tell which key each number means without a comment, and the copies can drift apart. I want every place to refer to the keys by readable, shared names.

Right now this form's key handling switches on realAscii with bare cases 13 and 27, mapping them to ComputeSignEnum.Enter and ComputeSignEnum.Reset. It also fills _keyboardDic with empty handlers under 13, 27, 38 and 40. The sibling forms repeat the same numbers, and one of them has to explain 38, 40 and 46 in a comment. Nothing is broken, but the meaning lives only in memory. I am replacing the literals with named members on KeyboardAction (KeyEnter, KeyEsc, KeyUp, KeyDown, KeyDel) and doing it in every MobilePay form together, so no copy keeps a bare number.

Because they appear as switch case labels, these members must be compile-time constants implicitly convertible to the switch value's integer type, not static readonly fields or enum values. Their values must equal the old literals exactly. This is a pure rename, so behaviour should not change: the dictionary keys and styling must map the same way, and the -1 entry stays as it is. A test should check that Enter, Esc and the arrow keys still reach the same handlers and produce the same ComputeSignEnum as before.